The alternate-voice test sets the AlternateVoice preference but only checks that an alternate controller plays an enemy-kill sound. It never checks that the game uses the alternate controller at startup and leaves the default one silent. The test should confirm that switching actually happens when the game loads.

Right now the test sets PlayerPrefs "AlternateVoice" to 1 in the middle of a running scene. It then creates a controller through the SoundController helper with the name "SoundController_Alternate" and fires PlayEnemyKillSound on "Kill". It asserts "EnemyKill0". That only shows an alternate controller can play sounds once it exists. It does not show that the game picks the alternate controller based on the preference, so a broken selection would still pass.

I'll reload the "Game" scene after setting the preference and step twice. Stepping twice is probably enough for startup sounds to begin. Then I'll look up both controllers by name with Find<SoundController>. The alternate should play "Background0,Voice0" and the plain "SoundController" should play nothing, which catches double playback. Engine.Errors staying empty still guards against load problems. The rest of the test doesn't need to change.